The data classes in the DataClasses_1 namespaces carry a stray "1" suffix in their type names: the trial, subject and measurement bases and the activity and cardiology subjects and measurements. The suffix means nothing and makes the code harder to read and search. They should go by their plain names everywhere, including the measurement export, and nothing should behave differently.

The export service writes one line per acquired activity value, walking the dictionary of video trials to subject lists, then each subject's measurements filtered to AcquisitionStatus Acquired. It names NZCBaseSVideoTrialBase1, NZCBaseSSubjectBase1 and NZCBaseSActivityMeasurementBase1 in its signature and loop variables. Those base classes are being renamed to drop the suffix, along with NZCBaseSTrialBase1, NZCBaseSMeasurementBase1 and the activity and cardiology subject and measurement classes. Every reference has to follow, or the build breaks. Here that means the Export parameter type, the KeyValuePair type in the outer loop, and the subject and measurement loop variables. The loop bodies and the delimiter handling stay as they are.

I rename outright instead of adding aliases or keeping the old names as thin subclasses. A second name would keep the confusion around, and a subclass would not match the dictionary's generic type anyway. Callers of Export have to build their dictionaries with the new generic types, so the other call sites still need a check. Renaming the parameter types does not change runtime behaviour. The best test is a build, plus an existing export run whose output file should match byte for byte.